Several test classes each keep their own private copy of the same helper. It holds the server's answers back while some steps run, and it shortens the device's idle wait meanwhile. The copies have drifted only in their comments, and any change to the timing or locking has to be made in each file. I want one shared way to run steps while the server waits, used by every test.

Today this test class has a static WhileServerWaits(AppSession app, Action steps). It sets StandIn.Device.IdleWait to one second, takes lock (app.Seed) around the steps, and puts IdleWait back to thirty seconds in a finally. Two other test classes hold the same body, written against Device.IdleWait instead of StandIn.Device, with slightly different summaries. Each copy reaches into the session's Seed and the device settings, so the helper belongs on AppSession itself. The other session helpers, like Offline(...), are already called as app.X(() => ...), and the new method should read the same way.

I'll add a public instance method WhileServerWaits(Action steps) to AppSession. It keeps the behaviour exactly: one-second idle wait, lock on Seed, and a restore to thirty seconds in finally, so an assertion failing inside the steps still resets the wait. Then I delete the three static copies and rewrite the call sites as app.WhileServerWaits(...). Here that is the two calls in the dashboard chart test; the agreement and claims tests need the same treatment. The restore is still a hard-coded thirty seconds, not the earlier value, and I keep it that way. The existing tests that drive loading and race states cover this. They should pass unchanged.